In the site tests, the assertion that checks a newly added "Noodle Bar" restaurant spells out the full namespace path to DataBinder inline. That makes an already long line hard to read. Tidy it so the call reads as simply as the rest of the test, with no change in behaviour.

The test posts "Noodle Bar" through SysConfig.aspx. It then asserts that the name appears among the RestaurantName values of the rows from new Restaurants().GetRestaurants(), read through BusinessTests.Rows. The lookup calls System.Web.UI.DataBinder.Eval with the full namespace written out. It works, but the assertion is crowded and reads differently from the rest of the file, which relies on using directives for System.Linq, DAL and Xunit. I'll add a using System.Web.UI directive and shorten the call to DataBinder.Eval. A local alias or a helper method would add more than this one call needs.

Before settling on this, I need to check that importing System.Web.UI doesn't make any short name in the file ambiguous. Browser, Restaurants and BusinessTests could clash with types in that namespace, and so could anything else in the file, so each one needs a look. The existing test already covers the behaviour, and it should pass exactly as it does now.